The run-grouping walk in the design rule checks compares footprint types through calls cluttered with redundant casts to object, which makes the equality test hard to read. Clean these comparisons up without changing which triples open or extend a run.

When grouping triples, the walk decides `sameType` by checking whether the head's `FootprintType` equals `currentType`, or whether `currentType` is still `FootprintType.NONE`, which accepts any head. Both checks call `Equals` with `LanguagePrimitives.GenericEqualityComparer`, and the value argument in each carries an explicit `(object)` cast. The same noise appears in the neighbouring sequence and closure code, such as casts on `MoveNext`, `null` arguments and `UnboxGeneric` calls. I am clearing those out in the same pass.

I only drop the casts and keep the structural `Equals` call with the same comparer. Rewriting it as `==` or a pattern match would risk a subtle change in semantics. One thing I still need to check is overload resolution. If `FootprintType` also exposes a typed `Equals(FootprintType, IEqualityComparer)`, the call now binds there instead of the object overload. That should give the same result, but it is worth confirming. A test should pin down that the first triple opens a run from `NONE`, that equal types join it, and that a type change starts a new run.